The MIC2510 basic record decoder types its `Fac` field with the FAC enum from `Telbetor.Memory.Common` instead of the MIC-2510 family's own FAC. Results decoded from MIC-2510 memory should carry the device-specific value, so consumers interpret the flag correctly and consistently with the rest of that namespace.

Right now the record reads a 16-bit word with `BitConverter.ToInt16`. If bit 0x800 is set it casts 1 to `Telbetor.Memory.Common.FAC`, otherwise 0, and stores that in the public `Fac` field. The neighbouring fields already use MIC2510-specific enums; `TempScale`, for example, is `Telbetor.Memory.MIC2510.Temp.TemperatureScale`. So `Fac` is the odd one out. Anything downstream that expects the MIC2510 FAC either has to convert it or picks up the shared enum's meaning by mistake.

I'll retype the field as `Telbetor.Memory.MIC2510.FAC` and cast to that in the decoder. I'm not mapping between the two enums afterwards, because the shared enum is probably only correct by luck. The bit test and the 0/1 mapping stay the same. I still need to check that members 0 and 1 of the MIC2510 enum mean what the bit means. The field's type changes, so any code that reads `Fac` and compares it against the Common enum has to be updated too. A test should decode a word with 0x800 set and one with it clear, and check which `Telbetor.Memory.MIC2510.FAC` member comes out for each.